The CentralNic plugin's zone price record spells every SDK type in full with global:: prefixes, and it casts each one-year price map to IReadOnlyDictionary<int, decimal> explicitly. This makes a one-line conversion hard to read. It should read like ordinary C#, using normal imports and plain dictionary arguments, and the pricing it produces should stay the same.

CentralNicZonePrice.ToPricing builds a RegistrarTldPricing from Zone, Currency and three single-entry maps. Registration is Setup + Annual, transfer is Transfer, and renewal is Annual. Right now it names the return type as global::Hostpanel.Sdk.Plugins.Registrar.RegistrarTldPricing. It also wraps each new Dictionary<int, decimal> in a cast to the fully qualified IReadOnlyDictionary. The prefix is probably there because the Renrelia.Hostpanel namespace makes a bare Hostpanel resolve the wrong way. The other files in this plugin get around that with a local `using Hostpanel = global::Hostpanel;` alias, and I'm removing that alias from them too. A file-level `using Hostpanel.Sdk.Plugins.Registrar;` placed above the namespace declaration resolves from the global namespace, so the prefix isn't needed.

The casts aren't needed either. Dictionary<int, decimal> converts implicitly to IReadOnlyDictionary<int, decimal>, so I can pass the dictionaries directly as constructor arguments. Behaviour stays the same. A test should check that Setup 5, Annual 10 and Transfer 8 give registration 15, transfer 8 and renewal 10, and that each map holds only the key 1.